Saving an employee contract fails when the stored contract row has no probation status value. Converting that empty database value to a number throws, so users cannot save changes to such contracts. The change check should treat a missing stored probation status as a difference from what is entered, and let the save go ahead instead of crashing.

When exactly one row comes back in pHr_Employee_Contract.DataTable, the current code decides whether anything changed. It compares the stored Probation_Status with txtProbation_Status as decimals and the other four fields as exact text. Convert.ToDecimal on a DBNull value throws InvalidCastException, so any contract saved without a probation status breaks this check. The text fields don't have this problem, because Convert.ToString turns DBNull into an empty string.

I'll put a Convert.IsDBNull test ahead of the decimal comparison inside the same OR chain. Short-circuit evaluation then skips the conversion, and an empty stored value counts as changed, which is right because the user now has a value in the box. I could coerce DBNull to 0 instead, but then an empty record would quietly match an entered 0 and skip the save. I'll also update the comment above the check. The entered side, Convert.ToDecimal on EditValue, could also be null, but that is a separate issue and I'm leaving it alone here. A test should cover three cases: a row with DBNull Probation_Status saves without throwing, 12 compared with 12.000 still counts as unchanged, and a real numeric difference is still detected.